The rich-text builder's optional parameter names for AddLine and related calls have been renamed, so callers that still use the old names, such as textColor: in the bandit event text, no longer compile. Event triggers need to use the current names so the game builds and the colored event lines keep rendering as before.

The bandit trigger builds its event text with two calls to ed.text.AddLine. Each passes true positionally and then sets the color through the named argument textColor:, using RenderHandler.ColorPalette.LightOrange. The builder's parameter has been renamed to color, so the named argument no longer matches and the file won't compile. The fix is to rename the argument at each call site and keep the same values. I'm not passing the color positionally because I don't want to depend on the exact parameter order, and the named form still reads clearly.

The same rename applies to the other event triggers: butcher, asteroid, cargo pod, debris field, convoy and battle. The ArmorHelper calls also change, where editHoverDisplay becomes ignoreEmpty, and the FadeBlock callback argument becomes fadeMiddleAction. There may be further callers, so I'll search the project for any remaining textColor: uses. Nothing here changes behaviour, so a successful build is the main check. It's also worth confirming that the bandit event still shows both warning lines in light orange.